Clicking a card's collider should let anything listening on that card learn it was clicked, and which card's data was clicked, without each listener raycasting on its own. Today nothing pins that behaviour down. A test should show that one full press-and-release over a card yields exactly one card-clicked notification carrying that card's data.

The existing tests in this class drive PlayerLoop.Frame() and assert on results, for example a label's text. I want the same style for card clicks. I build a scene with a camera and an InputManager that has a ClickDispatcher. I add a card at z = 10 with a BoxCollider, a SubscriptionProvider holding a DataComposition, and a CardClickDispatcher. Then I register a listener for cardinal.cards.data.CardClicked through EventExtensions.AddListener on the card's transform. The test goes end to end through the real input path rather than raising the event by hand, because the routing from the click to the event with the card's data is the part that can break.

Finder.ClearCache() comes first so cached lookups from earlier tests cannot leak in. I run one frame before any input so the components can initialise and find each other. The click is a press frame followed by a release frame, with the mouse placed at the card's screen point via cam.WorldToScreenPoint. The test should pin two things. There must be exactly one event, since press and release together must not fire twice. And the event's Card must be the very same DataComposition instance, checked with Assert.Same, not an equal copy.